The code that derives DeviceID, Camera and IOIndex from ItemType checks ItemType against the wrong enumeration. Recorders, encoders, cameras and I/O points that come from the master device list are probably not recognized, so their IDs are set wrongly. The classification should follow the master device type values that ItemType actually holds.

Right now the derivation branches on ENUM_MASTERTYPE: DEVICE sets DeviceID from ItemID, CAMERA takes DeviceID from ParentItemID and sets Camera, and INPUT or OUTPUT takes DeviceID from ParentItemID for I/O points. If ItemType is filled with ENUM_MASTERDEVICETYPE codes, which I probably need to confirm at the places that set it, then a DVR, camera or I/O item can land in the wrong branch or in none, and the comment says any other type leaves all three fields at 0. I am switching the comparisons to MASTERDEVICETYPE_DVR, MASTERDEVICETYPE_CAMERA, MASTERDEVICETYPE_IOINPUT and MASTERDEVICETYPE_IOOUTPUT. I am keeping the assignments in each branch as they are and not converting between the two enums.

One edge case is a master device type that is not a DVR but still counts as a recorder or encoder, for example a separate encoder value. That type would fall through and get 0, so I should check which values the enum defines. Since the fields are only computed here, I also need to check the callers for code that still sets ItemType using ENUM_MASTERTYPE. Tests should build items with each of the four device types and check the expected DeviceID, Camera and IOIndex, and also check that an unknown type leaves all three at 0.